Singleton access across the UI and scene scripts is noisy. Every call to a shared manager spells out its base class as a generic, for example MonoBehaviourSingleton<GameUser>.GetSingleton() or ScriptableSingleton<GameEngine>.GetSingleton(). Someone reading the code has to know which base each manager derives from just to reach it, and the long prefixes bury the actual logic in screens such as the start menu, level HUD and revive dialog. Every singleton call site should instead name the manager type directly, with exactly the same behaviour: same instances, same event IDs, same call order.

In UIStart, every interaction with a shared system goes through the generic base of the singleton. Start reads the high score through MonoBehaviourSingleton<GameUser> and sets the idle map state through MonoBehaviourSingleton<GameSceneMgr>. OnClickNoads sends event -52000 through ScriptableSingleton<GameEngine>. OnClickSetting loads the settings widget through MonoBehaviourSingleton<UISystem>. The start handler resets Score and HasRelive, sends the GameStart signal and then plays the fall camera animation. SetVisible and OnShowingBehind hide and show the banner through MonoBehaviourSingleton<UPSDKMgr>. Nothing here is broken; the issue is readability. The same pattern repeats in UILevelInfo, UIRelive and GameSceneMgr.

GameSceneMgr is declared as deriving from MonoBehaviourSingleton<GameSceneMgr>. A static GetSingleton inherited from that base can be called as GameSceneMgr.GetSingleton(), because C# resolves static members through the derived type name. That is the reason I write the shorter form at each call site instead of adding a wrapper property per manager or a central service locator. The shorter form changes only the syntax and still resolves to the same static method. The other managers (GameUser, UISystem, UPSDKMgr, GameConfig, GameEngine) probably follow the same self-referencing generic pattern. Before relying on it I still need to check that each one actually derives from its own MonoBehaviourSingleton<T> or ScriptableSingleton<T>. If one were declared differently, or hid GetSingleton with a member of its own, the short form would bind to something else or fail to compile.

Ordering matters in the start handler, and the rewrite must not disturb it. The comment there says the score reset and the revive reset come before the GameStart signal because UILevelInfo shows the score when that signal arrives. In UILevelInfo's GameStart case, Txt_MaxScore is set from UserInfo.Score. The map state only becomes GameStart inside the PlayCamFallAnim callback, once the camera animation finishes. I keep every statement where it is and change only how each singleton is reached. The event IDs -52000 and -59002 and the GameSignalArgs payload stay exactly as they are.

The same mechanical rewrite has to happen everywhere the verbose form appears. That covers UILevelInfo (the fever camera animations, GoRevive clearing HasRelive, the interstitial continue, the -61000 high-score check) and UIRelive (the revive and restart flow, and the RELIVE_DELAY read from GameConfig). It also covers GameSceneMgr itself: GetNextLevel, GameWin, and the restart event sent after PlayCamOverlookAnim. Other files probably contain more of these calls and need a project-wide search. Doing only some of them would leave two styles mixed across the code.

No behaviour changes, so a test should confirm that nothing moved. The project must compile with every manager type resolving GetSingleton. A start tap must still show a score of 0 on the HUD when GameStart arrives, and HasRelive must be true afterwards. The map state must change to GameStart only after the fall animation callback runs. The start screen must still hide the banner when it becomes visible and show it again when covered. A revive must still clear HasRelive, and a restart from the relive dialog must set it back to true.